After an upgrade restart, the monitor closes the TCP connection. A later command such as fetching the control software version still reports success or a misleading result, because reading from the closed connection is not treated as a failure. That call should return a receive error so callers know the link is gone.

The receive helpers in SdcpTcp call stream.Read into a buffer of packet.maxSize and ignore the byte count. When the peer has closed the socket, Read returns 0 rather than throwing. The buffer is then stored as an all-zero packet and the method reports success. Whether the caller then fails depends on how it parses zeros. The recvVmsPacket comment even counts a closed connection among the "no valid frame" cases, which hides the real cause. I'll make a zero-byte Read return false in both the packet and packetV4 receive paths. Checking the count at the read is more direct than relying on frame validation downstream. I'll also reword that doc comment so a closed connection falls under "a read that fails". The reRead overloads probably need the same check and still need a look.

The test opens the target on 127.0.0.1 and sends sendUpgradeRestart, expecting NO_ERROR. It then calls sendGetControlSoftwareVersion and asserts RECV_ERROR. This pins down that the closed connection surfaces as a receive error.